The guild war tests do not go through the real screens. The stronghold tests call the proxy request directly instead of pressing the guild main page's enter button in a war period. The enemy stronghold test stops once the move is sent. Nothing covers a stronghold's defence party. The tests should open the guild, press enter while preparing and during the battle, and then check three things. The own stronghold's party shows its deployed cards and saves an edit. The enemy guard can be fought. The reward shows and leads back to the stronghold. That would catch broken wiring that direct calls hide.

Today OwnStrongholdsListAndTheirDefendersAreRemoved and EnemyStrongholdIsPickedAndExplored go home and call NewGvGProxy.Instance.RequestOwnBuildingInfo or RequestOppBuildingInfo. A comment stands in for the guild main page's enter button in period 3 or 5. That proves the proxy and views react to the answer, but not that the enter button in the guild main view reaches them. The class comment also says the GvG screens only open through proxy calls, and that is no longer true of the strongholds. The guild base and battleground are still reachable only from GuildNewMain, which the guild screen no longer holds, so those tests keep calling the proxy.

I want one helper, EnterGuildWar, that takes an overlay name. It goes home and answers GuildService.getGuild with the overlay's copy, so the guild is in the wanted period. It opens the guild from the side bar's sixth template and then puts the default getGuild answer back. After that it sends OnButtonEnterClick to guildMainView/mainPageView. Restoring the default right away probably keeps later requests and tests from seeing a war period they did not ask for. The overlays already exist as JSON under stubs/GameServer/overlays, and the defaults are under data, so a small Overlay reader picks the right file from Player.Host.SourceRoot. Sending the button message rather than clicking matches how the other guild tests drive the main page.

The defence party is new ground. Clicking building_201's button should send GVGService.getMyDeployedParty with buildingId=201. The deck manager should then show the party: total HP 121 on the top bar, and Fire Knight in the deck table. The save goes through the guild war top bar's HandleBackHome. The deck manager's prefab does not hold a GvG top bar component, so MainContainer has to grow deckManagerPanel.tops to the DeckEditMode count. It adds DeckTopGvGInfo for the GvG slot and DeckTopBaseInfo for the others that are missing. I am assuming that slot is the one named tops15, and I still need to check that against the enum. For the test I can set DeckProxy.cardSlots[0] to cardMap[102], the state the editor would leave. Then deployBuildingParty must carry buildingId=201 and deckInfoStr=%5B102%5D, and the home panel must be active again.

The enemy test becomes a full run. Before entering, it answers GVGService.getVSInfo with the gvg_battle overlay, because the guard's versus only makes sense with that data. After the move, the walk and drop animations would never end on their own in the test host. So I send OnAniBgEnd and OnDropItemAnimEnd to gvgQuestingViewObj, which should bring up the guard and send getVSInfo with buildingId=301. Once that is sent, the default answer goes back, and the fight button must send GVGService.battle for building 301 with a deckId.

Leaving the fight through the result prefab's go_exit should open gvgBattleResultViewNewObj. Its items root should show a score label of 20, which I expect to come from the default battle data. Then the side bar's OK must bring gvgQuestingViewObj back into the hierarchy. The waits are generous, five seconds around the battle, because the fight plays out over time. Each test still ends at home so the shared "Start" collection stays clean.

There are edge cases to watch. The getGuild overlay answer is used only for the opening request. If the enter button fetches the guild again, it would see the default, so the period check probably has to rely on what the first answer stored. The tests will show whether that holds. The getVSInfo overlay must be swapped back before the battle, or the next test in the collection would inherit it.